The check and sign annex-info calls in this controller point at ZalvoLio.Web.Controllers.ViewHelper. That reference no longer matches where ViewHelper lives, so the file stops compiling. The calls need to point at the helper's real location so the check/sign lists build again.

When building checkList and signList, this controller fills each CheckSignModel's AnnexInfo by calling GetCheckAnndxInfo and GetSignAnnexInfo with the fully qualified name ZalvoLio.Web.Controllers.ViewHelper. That qualifier no longer matches the helper, which sits in the ZalvoLio.Web namespace. So the reference breaks even though the arguments and the shape of each model are fine. The same effort elsewhere is replacing Flow/Business managers with ZalvoLio.BLL and ZalvoLio.OA types, so namespaces are moving across the web layer.

The smallest fix is to change the qualifier to ZalvoLio.Web.ViewHelper in both calls and leave the arguments as they are. I could drop the qualifier and add a using directive. But inside ZalvoLio.Web.Controllers a bare ViewHelper might resolve to some other type, so keeping the full name avoids that ambiguity. Other controllers that qualify ViewHelper the same way probably need the same edit, and I'll search for them. A test should confirm that AnnexInfo still comes out the same for a checker and for a signer.